The Thrift write and ToString methods of the prioritization reference types are full of casts that do nothing: each field ID assignment wraps a small literal in a cast to short, and ToString casts list, map and enum values to object before appending them. This clutter makes the generated-style code harder to read and review, and it hides the few casts that matter, such as the enum-to-int conversions on the wire. I want these methods cleaned of the redundant casts, in this type and its sibling, with no change to serialized bytes or ToString output.

Right now the Write method sets up a TField for each present member by assigning Name, Type and ID, then calls WriteFieldBegin, the typed write and WriteFieldEnd. Every ID assignment is written as a cast to short of a literal from 1 to 10. ToString builds its text with a StringBuilder, and for ModelReferenceIdentifier, AssetsMap, ElementVisibility and DescriptionType it casts the value to object before calling Append. None of these casts changes what the compiler produces, which is why they are worth removing: they are noise that makes the real conversions harder to spot.

The ID casts are redundant because field.ID is probably a short, and C# implicitly converts an integer constant to short when the value fits. Every literal here is between 1 and 10, so the assignment compiles to the same constant store without the cast. If ID turned out to be some wider type the cast would be equally pointless, so in either case dropping it is fine; I just need the build to confirm there is no narrower target.

The object casts in ToString need a little more care, since removing a cast on an Append argument can in principle move the call to a different overload. ModelReferenceIdentifier is a list and AssetsMap a dictionary; neither converts to string, char, a numeric type, a span or a StringBuilder, so overload resolution lands on Append(object) just as before. ElementVisibility and DescriptionType are probably enums, given that Write casts them to int before WriteI32. An enum value has no implicit conversion to int, so Append(int) is not a candidate and the call still binds to Append(object) through boxing. The resulting text is therefore identical, including the enum member names rather than numbers. I am deliberately keeping the casts to int in Write, because there they are real conversions that the protocol calls depend on.

I considered leaving the casts alone since they are harmless, or alternatively changing ToString to render list and map contents properly. The first leaves the clutter the task is about; the second changes output that callers or logs may rely on, and is a separate decision. So this stays a pure cleanup with no behavioural difference, and the comments about the list header count and dictionary ordering stay as they are, since those caveats still hold.

The sibling type in the same namespace, the one with PrioritizedModelReferences, has the same pattern over its eight fields and one object cast in ToString, so I will clean it in the same way to keep the two consistent. Other types in the namespace probably share the style too and are worth a look, but the scope here is these two.

For tests, what should be pinned is that nothing observable moves. Serializing a fully populated instance, and one with only some members set, through a binary protocol should produce the same bytes as before, with field IDs 1 through 10 in order for this type. Reading those bytes back should round-trip every field. A ToString check should confirm the enum members still print by name and the list and map segments print as they did, so an accidental overload change would be caught.